Each UI test that connects to the device has to end by disconnecting it on the main thread itself. The next test can still start while the previous app's pages keep polling and holding the device, so tests leak into each other. Starting the app should always begin from a clean, disconnected state.

Today tests in this file, and in several others, end with a line like phone.OnMain(() => IoC.Get<IDriveControlService>().Device.Disconnect()). That only disconnects the device. The previous app's pages stay open, so their polls and subscriptions keep running into the next test's start. If a test fails before reaching that line, it never runs at all. Per-test teardown in every file is fragile and easy to forget.

I'd rather put the cleanup in the shared Start helper. When Screen.Page is not null, an app is still running, so I bring it to rest the way Close connection does. I clear the navigation stack back to StartPage, disconnect the device if there is one (null-safe, awaiting the task), and wait until IsConnected is no longer true before starting fresh. With that in place, the trailing disconnect calls in these tests can go, along with the Disconnect helper elsewhere. A test should check that consecutive connect tests pass in any order.